Several main-menu HUD handlers check whether the incoming event argument is a HUDEventControl by casting the result to UnityEngine.Object before comparing with null. That check does not fit the event type: it probably fails to compile or misbehaves if HUDEventControl is not a Unity object. Control events should reliably drive the same actions as other input: going back, moving left or right, switching tabs, opening the confirm dialog and selecting an item. Other argument types should still be ignored.

Each handler converts `args` with `as HUDEventControl`, then tests the result through `(UnityEngine.Object)hUDEventControl != (UnityEngine.Object)null`. When that test passes, it calls PrevState with the "Event_Out" animation event, LeftMenu, RightMenu, NextTab, OpenConfirm, or SelectItem using `(int)hUDEventControl.data`. One of the branches is empty. HUDEventControl looks like a plain event carrier whose `data` is read as an int, so it probably does not derive from UnityEngine.Object. If so, the explicit cast is invalid. If it does derive from it, Unity's overloaded equality would add destroyed-object semantics that an event argument has no use for. I still need to check the class definition to be sure which case applies.

The fix is to compare the `as` result with null directly, in every handler that uses the pattern. I considered making HUDEventControl inherit from a Unity type so the cast becomes legal. That would tie a simple data object to the engine's lifecycle for no benefit. Switching to an `is` pattern would also work, but it means reshaping each handler. The plain null check keeps the structure and only removes the wrong cast. The empty branches stay empty, and the behaviour of the other input paths in these handlers does not change.

For edge cases: if `args` is null or some other type, `as` yields null and the branch is skipped, as intended. The SelectItem path still unboxes `data` to int and will throw if `data` holds anything else. This change does not address that. A test should send a HUDEventControl to each handler and confirm that the matching action fires. It should also confirm that a null or unrelated argument triggers nothing through this branch.